When a setting has never been stored in the registry, the add-in falls back to whatever AppSetClass hard-codes. A new user therefore starts with values that may not fit how the add-in is deployed. For example, the coordinate leader template may not label the point sensibly. Deployers need a way to ship working defaults next to the add-in that apply until the user stores their own value.

Today `Load` builds a fresh `AppSetClass` and walks its properties. For each one it reads `RegGetValue("TaltaZa", "Settings", name, Nothing)`, and if the value is present it converts it with `ChangeType` under the invariant culture. Anything missing keeps the compiled default. That is the gap. I don't want to change class defaults per site, so I'll read a two-column CSV (Setting,Default) from the add-in's own folder into a dictionary with `SupGenDictionary.ReadCsvFile`. The `True` argument probably skips the header row, which still needs a check. A dictionary value is used only when the registry returned Nothing, so stored user values still win. Because it goes through the same `ChangeType` path, CSV strings must be written in invariant format.

Finding the folder is the subtle part. `Assembly.Location` can point at a shadow copy, so I'll take `CodeBase` through a `Uri` to get the real install directory. I need to confirm that `ReadCsvFile` tolerates a missing file, since some installs won't ship one. Tests should pin down that a new user with no stored leader template gets the shipped default. Existing tests that assumed the old class default, such as the station format, probably have to compare against the loaded setting instead.